The global VLAN page lets users add rows to the VLAN table but gives them no way to remove them. Users need to delete the row they have selected, and also to empty the whole table at once. Deleting with no row selected should tell them so in the result area instead of silently doing nothing.

Today this view model exposes EntryVlanList and the AddEntry and ApplyEntry commands. addEntry puts in the lowest free VID, or logs "VLAN table is full" into ExecutingResult. Nothing tracks which row is selected, so a delete has nothing to act on. I add a SelectedEntry property backed by globalVlan.SelectedEntry, following the same pattern as EntryVlanList. The view probably still has to bind the grid's SelectedItem to it, along with the new buttons.

For delete I call the shared removeSelected helper in the base class rather than writing the null check here. That keeps the "No entry selected" message the same across the table pages. The helper resets RuntimeExecLogs, and the callback writes to ExecutingResult, so the page shows the message. Clean just clears EntryVlanList, with no confirmation and no log output. Both commands use the existing CanExecute. Tests should check three things: deleting with nothing selected leaves the list unchanged and sets ExecutingResult to the message, deleting a selected entry removes exactly that entry, and clean empties the list.